On the menu screen, one tap can trigger two buttons. A tap near the bottom of a button also reaches the button below it, so it can set a button's flash and toggle the sound in the same gesture. Each tap should act on exactly one button, and when it reaches two, the upper one, which is the one the player meant, should win.

In Update, helperRect is button-sized and grows right and down from the touch point, so it overlaps any button whose top is within about 53 scaled units below the tap. The checks against m_startGameRect, m_selectLevelRect and m_soundRect are separate ifs. A tap just above a button's lower edge overlaps both that button and the one beneath it, and every matching branch runs. The start and select branches both set m_RaiseWhite and m_raiseCount, so the later one overwrites the earlier. The sound check still runs too, and can toggle the sound on a tap aimed at a menu button. The existing comment even gives an example: a tap at y 745 reaches y 798 and overlaps the sound icon at 796.

The smallest fix is to chain the checks with else-if in their current order, so that the first match wins. I take that order to run from the higher button to the lower, which gives the tapped button priority, though the button positions are worth confirming. A tighter hit box would change the tap tolerance players rely on, so I am keeping the box as it is. The sound-on/sound-off pair is already an else-if, so I only join the sound-off branch to the chain. The sound-on branch then follows on through it. I will also update the summary and the hit-box comment.

A test should tap where the box overlaps two buttons and check that only the upper button's effect happens. It should check that a tap overlapping only the sound icon toggles m_sound once, and that a tap reaching the select button leaves m_sound unchanged.